Nothing checks that a ship fitted with a basic laser and a missile launcher actually offers both on the weapon wheel. Nothing checks that their shots behave as a player expects either. Laser shots should leave fast and cost fuel. Missiles should lock onto an enemy in view, cost a noticeable amount of fuel when released, and damage that enemy. Hovering also seems to burn fuel faster than it should, which hides what firing costs. I want this loop covered end to end so that regressions in selection, locking, fuel cost or damage are caught.

The level harness builds a ship from a hull, engine, basic laser and tank only, so the existing level test can count engines, lasers and tanks but never missiles. I'll add a missile launcher part to the ship string and the part fabs, wire it with the kit and silence its smoke puff. Then the first test can also require two missile functions. The harness needs a few more pieces to fly and aim. The camera gets parented to the ship so screen rays follow it. The wheel gets an angle and sizes, and the throttle bases get a real pixel rect. A Throttle helper puts a touch on the slider, and about 0.62 holds height. The mesh colliders shrink to 0.1 so the ship's own parts don't probably swallow its shots.

In ShipControl, after the landed/not-landed branch, two unconditional lines subtract fuel again. One repeats the vertical charge the else-if branch just applied. The other applies a horizontal charge even while landed. That makes any fuel-cost assertion mostly measure movement, so I'm dropping both lines. I still need to confirm that the branches above already charge horizontal movement where they should.

The new test lands, waits, and asserts that the wheel's available list is exactly {1, 5}. It throttles to hover and taps Fire3. It requires a "laser(Clone)" whose speed exceeds 100 and a fuel drop of at least 1. Next it places a tagged, wired, box-collided enemy 40 units along a ray through the upper-middle of the screen, where the weapons should aim. It presses Select and expects selection 5, then holds Fire3 for half a second and expects exactly one locked target. On release it expects fuel to fall by at least 30. After three more seconds the enemy's health must be below 100. The one-frame button taps and short steps matter, because selection and firing react to button edges.